In the Excel document output, multi-line text that contains empty lines comes out wrong. An empty line should produce no cell of its own but should still take up one line of height, so that later lines land on the right rows. The test should check exact cell positions.

The line-splitting loop in the Excel generator measures each substring between newlines with MeasureString and calls AddText for every piece, including empty ones. An empty string probably measures to a zero or tiny height, so y barely moves. That pulls later lines up into the wrong row, and an empty text cell may be emitted as well. The fix is to measure a single space whenever the line is empty, so the blank line still advances y by one line height, and to call AddText only when s is non-empty. I keep the font and colour registration as it is. Skipping the whole iteration instead would lose the height advance.

The existing test only checks that "first", "third", "a" and "b" appear somewhere in Labels.Values. It would pass even if "third" moved up a row. So I pin "first" to key "3,1" and "third" to "5,1", which leaves row 4 for the blank line. The subset check stays for "a" and "b".